The component that sets the scene's lighting and atmosphere per chapter, and for the menu, is being renamed. The old name suggests it only handles time of day, but it now controls overall ambience. Its fog preset method is also renamed, from setMist to setMyst. Every call site in this scene controller has to use the new names so the project still compiles and each chapter and the menu keep their current look.

Right now the scene controller calls GetComponent<DayTime>() to choose the atmosphere. Chapter 0 gets setMorning. Chapter 1 gets setSunset when Globals.dv is true and setDay otherwise. Chapter 2 gets setSunset and chapter 3 gets setMist. Both the menu-return path and the initial setup, where it switches to demo mode, call setMenu. The component is being renamed to AmbientSetter and its mist method becomes setMyst. Any call that still uses the old type or method name will fail to compile. A GetComponent lookup on a type that is no longer attached would also return null at runtime.

So I keep the chapter logic exactly as it is and swap only the names, at every call site in this file. I am not adding an alias or wrapper for the old name, because that would leave two names for one thing. Other things still need checking: the renamed class file itself, any other scripts that reference DayTime, and the scene or prefab objects that have the component attached. Unity probably keeps the serialized reference only if the script's meta GUID is kept. A useful check is that each chapter and the menu still show the same ambient preset as before and that no null reference appears on startup.